The life-cycle canvas class no longer builds against the updated shared Globales library. Unit and factor helpers are now reached through the Unidades and FlujosElementales types rather than as namespaces. The element-type and cycle-event enumerations use new member names, and the old default impact and method no longer fit. The canvas must compile again. It must still create and load every element kind, forward the same events to its host forms, and format normalized footprints as before. New cycles should start on climate impact under ReCiPe.

Today this class leans on the old shape of Globales in three ways. It aliases HuellaNormalizada to Globales.Unidades.GCUnidades and ValoresPredeterminados to Globales.FlujosElementales.GCFactores, treating both as if they sat under namespaces. It switches on lowercase TipoElemento members such as coproducto, elemento, subentorno and ecoinvent. It raises and handles EvCicloVida members such as guardarEnBD, guardarEnBDEntorno, haCopiado, seleccionado, comprobarSeleccionados and ver. Its fields also default to TipoImpacto.puntos and Metodos.ecoIndicador99. Other consumers of the library now use "using static" on Globales.Unidades and Globales.FlujosElementales, so those two are types now, and the old member names appear to be gone.

For the aliases I keep the alias names so the rest of the file reads the same. I point them at the containing types and qualify the one call that uses them. CalcularHuellaNormalizada becomes HuellaNormalizada.GCUnidades.GetNombreNormalizado with ValoresPredeterminados.GCFactores.GetIdUnidad. I could drop the aliases and add using static, as the report code does. But GCUnidades and GCFactores are only used in that one method, and an explicit path there is clearer than pulling every static member into scope.

The TipoElemento renames are mechanical. Coproducto, Subentorno and Ecoinvent keep their meaning, and the generic element is now Generico. Both switches must change together: the one that creates a new element and the one that rebuilds elements from dsa.Elementos on load. If either one misses a case, that element kind silently fails to appear. The same goes for the report code, which now compares against Subentorno.

The event enum is the delicate part. Most renames map cleanly. guardarEnBD becomes Actualizar, guardarEnBDEntorno becomes ActualizarCalculos, haCopiado becomes Copiar, and eliminar and mover become Eliminar and Mover. seleccionado becomes Seleccionar, and comprobarSeleccionados becomes SeleccionarUno. The method and impact changes in the setter become CambiarMetodo and CambiarImpacto, and ver becomes Abrir. The pass-through group is less obvious. I map verImpacto to AbrirVventana, impactoCambiar to CerrarVentana and hacerVersionable to Nombre. The ConvertirAV0 path also raises the last one. These names don't describe the old meanings well, so I still need to check the host form's handler. It has to react to these same members, or the versioning and impact-window notifications will go unanswered. The Abrir branch keeps the ushort sender plus the read-only flag, and I update the comment to match.

The defaults change to TipoImpacto.clima and Metodos.ReCiPe, probably because puntos and ecoIndicador99 no longer exist in the new enumerations. This is a visible behaviour change: a fresh cycle opens on climate impact under ReCiPe. Code that assumed the old defaults, such as saved preferences or initial combobox selections, probably needs a look. In the method/impact setter, the code restores the saved impact between the two event invocations, and that stays as is. The CambiarImpacto event must still fire after CambiarMetodo, because the form relies on that order.

Other files need matching edits. These include the CSV report's method loop, which now runs up to Metodos.MAXV, its carbon-footprint category filter and its TipoSeccion cases, as well as the unit combobox's TipoUnidad values. Tests should check the following. A new CCicloVida starts with clima and ReCiPe. Every TipoElemento value creates and reloads the right element class. Clipboard copy, delete, move and save raise Copiar and Actualizar to the host. Selecting one element deselects the others and raises SeleccionarUno. CalcularHuellaNormalizada returns the same string for a known value, method and impact as it did before the library change.